When I export a report to the Calvorix workbook, change only the usage of an inventory row (say Barite, from 8 to 25) and import it back, the import does more than take the new usage. Judging by what the workbook carries, it probably takes the cumulative column (prior usage plus the day's usage) as the prior usage and derives a new price from the old cost. Products, packages, services and engineering rows should all keep their stored price and prior usage. Only the usage should change, with the cost following the row's price, as it would after an edit in the program.

The import already has a guard for single report values. After reading the sheet, it walks the fields that have a `Shown` entry and sets `Include = false` on any whose cell still equals what the exporter wrote for the target. That way an untouched value is never pushed back through the mapping. Inventory rows get no such guard. Their fields go through `ExcelImportMapping.Materialize` and `MergeMappedFields` unchanged. The sheet's cumulative cell (BB) holds cumulative plus the day's usage, not the stored cumulative. The price is probably derived from the cost cell (BE) together with the usage. So a round trip with an edited usage writes a wrong prior usage and a wrong price.

I want to reuse the same idea row by row. For each sheet field that names an inventory row (`report.Inventory.Products[n].Product` or `Services[n].Name`), I take the destination prefix and look up the stored row by trimmed, case-insensitive name. Products search Products and Packages. Services search Services and Engineering. Under that prefix, a `Cumulative` cell equal to stored cumulative plus used, or a `Cost` or `Price` cell equal to the stored cost, is left out. Both `Cost` and `Price` compare against cost because the price is derived from BE. A name with no stored row is skipped, and everything under it imports as before. Null handling matters when working out what BB showed. If both parts are null the exporter wrote nothing, so the expected value stays null rather than zero.

Excluding the cost cell brings a new problem. If usage changes but BE is kept, the stored cost no longer matches price times usage. So when a row keeps its cost or price, I record a way to read its usage, the usage before the merge, and a recost step. After `MergeMappedFields`, I run that step only for rows whose usage actually changed. Products use price × Used. Services and engineering use price × (Adjusted ?? Usage), which I believe mirrors the cost engine, though that still needs a check against it. A row where only the cumulative matched needs no recost, so it is not recorded.

I chose this over changing the mapping itself. The mapping is shared with other import paths. Skipping untouched cells here matches how the import already handles report values. Keeping the lookup in one small helper that returns the shown values, the cost, a usage getter and a recost action lets the loop stay generic across the two row kinds.

The test should export a seeded report and change only Barite's usage cell (AY30) to 25. After reimport, the differences should be exactly Products[0].Cost 200 -> 625 and Products[0].Used 8 -> 25: the price and cumulative stay untouched and nothing else moves. The test class becomes partial so this test can live in its own file.